The start chain, main controller and display code refer to application states by names that `ApplicationStates` does not have. Examples are `Normal`, `EPR`, `Embedded` and `Remote`, and also states like `Stopped`, `Standalone`, `ViewerMode` or `Connecting` that no current member stands for. That code cannot use the shared enum today. Those names should work against it, with the existing four states keeping their meaning and values.

Today `ApplicationStates` has only four implicitly numbered members, `ImpaxClientState` through `RemoteState`, so their values are 0 to 3. Other parts of the application use their own names for the same states. Some of those names match one of the four, such as `ClientApplication`, `NormalState`, `SITE_NORMAL`, `Url`, `EmbeddedEPR` and `Remote`. Others name states the enum cannot express at all. I want all of these to resolve against the one type. I could rewrite each caller to the existing names and keep a separate enum for the extra states. I prefer adding alias members that equal the existing ones, because the four original values stay exactly as they are and anything that probably stores or compares them is unaffected.

The genuinely new states get explicit values from 4 to 13, continuing after `RemoteState`, with `Standalone` as an alias of `STAND_ALONE_VIEWER`. Aliases bring some edge cases. `ToString` on an aliased value may return any of its names. `Enum.GetNames` lists every alias. A `switch` cannot hold case labels for both an alias and its original. Existing switches, and code that enumerates or formats these values, still need a look. A test should check that each alias equals its intended member, that the new values are distinct from 0 to 3 and from each other, and that `Enum.Parse` accepts every name.